The phone form does not build as a plain C# project. It still carries a Visual Basic designer attribute that pulls in Microsoft.VisualBasic. Several controls it relies on have no event wiring at all: the customer search boxes (phone, name, file number, surname), the customer grid, the second help link, and the call context menu items (hang up, open customer, steal call, and the second menu item). Their handlers never run, so searching, opening a customer from the grid and acting on a call from the menu do nothing. The form should compile cleanly and every one of these controls should respond.

Today the form's event wiring follows one pattern. Each control has a private backing field, such as _buttonDial, _tmr or _txtAgent, and a synchronized property. Its setter unhooks the handlers from the old instance, stores the new one, and hooks them onto it. That covers the keypad, the transfer and accept buttons, the timers, the buddy list and txtAgent. The class is still marked with Microsoft.VisualBasic.CompilerServices.DesignerGenerated, which nothing in C# needs and which forces a reference to the VB runtime.

The missing behaviour comes from the controls that never got a property. txtPhone, txtFilterName, txtFilterFileNo, txtFilterSurname, dgvCustomers, lnkHelp2, HangupTheCall, OpenTheCustomer, StealTheCall and ToolStripMenuItem2 have no setter, so assigning them never attaches anything. txtFilterFileNo_KeyDown runs only from txtAgent, and the grid's CustomColumnDisplayText and DoubleClick handlers and the menu Click handlers are simply never called. The fix is to give each of these controls the same kind of property the others have, so that when the form's setup code assigns the control, the handlers follow it.

I am keeping the existing pattern rather than wiring events once with += in the setup code. The doc comments on the dialing box and the timers already rely on the setter moving handlers when a control is replaced, and the dialing box and several others are internal, so other code in the assembly can swap them. A one-time hookup would leave a replacement control dead and the old one still wired to the form. The new properties are internal like most of the others. They use != null where the txtAgent setter uses "is object"; the two behave the same for these types.

Some details need care. All four search boxes share txtFilterFileNo_KeyDown, so Enter in any of them runs the same search. Each box also gets its own Enter handler. txtFilterSurname additionally handles GotFocus. The grid needs both CustomColumnDisplayText and DoubleClick. Every handler these setters name (txtPhone_Enter, txtFilterName_Enter, txtFilterFileNo_Enter, txtFilterSurname_Enter, txtFilterSurname_GotFocus, dgvCustomers_CustomColumnDisplayText, dgvCustomers_DoubleClick, lnkHelp2_LinkClicked, HangupTheCall_Click, OpenTheCustomer_Click, StealTheCall_Click, ToolStripMenuItem2_Click) must exist with matching signatures in the form's code. I still need to confirm that for each one.

Other things have to change alongside. I am taking the backing field declarations out of this part of the partial class, _labelDialingNumber through _txtAgent, so that they and the new ones (_txtPhone, _dgvCustomers, _HangupTheCall and the rest) are declared together in one place. I have to check that the other part of PhoneForm declares every one of them exactly once, or this will not compile. The form also refers to types that need to exist: NumericTextbox for the dialing box and CustomButton for the keypad. The settings the form loads, such as the CRM event names, SMS credentials and flags, need shared fields, and the helpers ChkNullBoolean, ChkNullDate and ParseDate are needed as well. The attribute goes, because nothing in C# reads it.

A test should assign a fresh TextEdit to each search box and check that Enter reaches txtFilterFileNo_KeyDown. It should then reassign the property and check that the old instance no longer fires while the new one does. It should do the same for the grid's DoubleClick and display-text events, and check that clicking each menu item and lnkHelp2 reaches its handler. Setting any of these properties to null must not throw and must leave the old control unhooked.